In Suppliers › Add, if I type a phone number and press Tab, type an e-mail address, and then press Cancel, the supplier is discarded but the phone and mail rows are not. They stay in their tables. The next supplier I add, which gets the same number, then shows those stray entries next to its own. Cancelling should leave nothing behind.

Leaving a row in dgv_phone or dgv_mail (Tab moves the current cell to column 1) probably commits that row to its table straight away. The row is keyed to the supplier number the add form reserved. Cancel only throws away the supplier record itself. The phone and mail rows that already reached tbl_phone and tbl_mail are left in place. When the next supplier is added, it is given the same number and so it inherits them. The fix is for the cancel path on frm_suppliers_add to delete every phone and mail row tied to the abandoned supplier number. An alternative is to stop the grids from committing until Save. I prefer the delete on cancel because the grids' immediate persistence probably serves other flows, and changing that has a wider reach. I still need to check whether the customer add form shares this pattern, and whether closing the window without Cancel goes through the same cleanup.

The test follows the user's path, except that it also moves to cell 1 after typing the mail. It opens frm_suppliers, opens the add form, and switches to the contacts tab. On each grid it edits the new row to "0999" and moves to cell 1 to imitate Tab, then presses bt_cancel. It then adds a supplier through AddSupplier and refills tbl_phone and tbl_mail from m_bnd's adapters. It asserts that no phone or mail equal to '0999' exists anywhere. That pins down both the orphaned rows and their reuse by the next supplier.